GameHelp.MixArray returns a correctly shuffled copy, but it corrupts the array passed in. Picked values are overwritten and the last entries get duplicated, so {1,2,3,4} can end up as {1,4,3,4}. Callers that reuse the source array lose data. The input array should keep all of its original values, only reordered.

At each step i, MixArray picks an index within the first Length-i entries of arr and copies that value into slot i of the new array. It then copies the entry at arr.Length - 1 - i into the picked slot. Nothing ever writes the picked value back, so the tail slot keeps its old value and now appears twice. The returned array is still a valid permutation, because later picks only look at the shrinking front range. The damage is to arr itself, which is left with duplicated values and missing ones.

I am finishing the move as a real swap. After the existing copy into the picked slot, I write the picked value, already stored in array at i, into the tail slot. This avoids a temporary variable and leaves the returned array exactly as it is now. The pick-from-the-front-range logic stays unchanged.

When index equals the tail position, both writes put the same value back, which is harmless. The doc comment needs to describe the swap, and its example changes to {1,4,3,2}.

A test should check two things. The returned array is a permutation of the input, and afterwards arr contains the same multiset of values as before. A seeded case that picks index 1 first should leave arr as {1,4,3,2}.